The finger-interval spacing is scaled the wrong way on screens whose aspect ratio differs from the touch panel's. The horizontal value uses the vertical scale and the vertical value uses the horizontal scale. Finger spacing should scale correctly along each axis.

Today DwFingersIntW is computed from FingersInt * Height / TpHeight and DwFingersIntH from FingersInt * Width / TpWidth. The neighbouring conversions follow the pattern where a "Wid" or "W" result uses Width over TpWidth and a "Hei" or "H" result uses Height over TpHeight. DwPathWid and DwFrameWid, for example, use Width / TpWidth. The finger-interval pair has its axes crossed. When the display and panel share an aspect ratio the two scales match and nothing shows. Otherwise the spacing is stretched along the wrong axis. The fix is to swap the two ratios so each result uses the scale of its own axis. I am not swapping the names at the places that use them, because the names already say which axis they mean.

One sibling drawing class carries the same crossed pair, and another has DwPathWid computed from Height. Those need the same correction. A test should use a non-square panel-to-screen ratio and check that each value equals the ceiling of FingersInt times its own axis scale.